The line and marker style enumerations in the graph model have been renamed and reshaped, so the WinForms legend icon conversion still refers to style values that no longer exist and the library no longer builds. The conversion needs to follow the new model so that each combination of line style and marker style still yields the right legend icon. This matters because series legends must keep matching what the chart actually draws.

ConvertHtMarkerStyleToIconType picks an IconType in three stages. With no line, it maps the marker alone: cross, diamond to ellipse, square to rectangle, triangle. With no marker, it maps the line style to a solid, dashed or dotted line icon. With both, it maps the marker to a line-with-marker icon. Every branch is keyed on HtLineStyle.NoLine, Solid, Dashed, Dotted and HtMarkerStyle.Diamond. The model now names those values None, Line, Dash and Dot, and the round marker is Circle rather than Diamond. So the fix is a one-to-one rename inside the existing switches. The ellipse-based icons move from Diamond to Circle, which actually fits their shape better. The DashStyle and marker-kind helpers in the adapter get the same renames, with Fine becoming Line and Star becoming Plus, so the icons and the drawn series keep agreeing.

I keep the branch structure and the fall-through to the default as they are, and I don't add aliases or remap old values. That way the compiler flags every stale reference. The comment above the circle case still talks about a diamond and probably needs a look. Other callers of these enums across the project still need checking. A test should call the function for each line and marker pair and confirm the expected IconType. It should include None with Circle giving Ellipse, Line with no marker giving SolidLine, and a pair the switches don't list, to see that it still falls through.